This file has two small readability problems. The index of the continent header is held in a variable called `currentIndex`, which reads as though it were the current country's position. The Bing Maps centre also goes through a throwaway `GeoCoordinate` local. Tidy both so the intent is clearer, with no change in behaviour.

When a country is saved, the code finds its continent `header` in `GlobalVars.countryList`. If no header is found, it falls back to the first entry and copies that entry's continent. It then inserts `currentCountry` just after the header's index. The variable holding that index is named `currentIndex`, which suggests it is the current country's position, when it is really the header's. Calling it `headerIndex` makes the insert-after-header logic obvious. Further down, a `GeoCoordinate` is built into `loc` only to be assigned to `bingMaps.Center`. I can assign the new coordinate directly.

This belongs with the same naming and inlining cleanup in the other pages, so nothing here should change what the code does. The `IndexOf` result and the +1 offset stay exactly as they are. The coordinate still comes from the parsed `lat` and `lon`, so a parse failure, which the surrounding try/catch swallows, still reaches the map with whatever values those variables already hold. A test should confirm that a new country still lands directly after its continent header, including the fallback-to-first-entry case, and that the map still opens centred on the same coordinates.